The document edit form's outcome info stands apart from the other document views. It repeats the identifier, data source, schema, settings, view, object code and link properties, and it holds its data only as a generic relational outcome. Code written for any document view therefore cannot take an edit form, and the form cannot do the row work a document editor needs. It should be a true document outcome info whose data are a document edit outcome. It should also be able to add a row tied to the parent rows the form points at, copy a grid row's values into a new row, and tell which toolbar tools are enabled.

Today DocumentEditOutcomeInfo implements IOutcomeInfo on its own. It carries OutcomeIdentifier, an Outcome typed as IRelationalOutcome behind an explicit object-typed interface member, and DataSource, DocumentSchema, DocumentSettings, View and ObjectCode. It also has ActiveLink and CheckedLinks for the grid's active and checked documents. The document list view needs almost the same set: the list test builds a DocumentListOutcomeInfo with DataSource, ObjectCode, DocumentSchema, DocumentSettings and reads ActiveLink and CheckedLinks from it. Keeping two copies means anything that works over "a document view's outcome info" has to special-case the edit form.

So I want DocumentEditOutcomeInfo to derive from DocumentOutcomeInfo and drop its own copies of those members, links included. The new BaseDocumentOutcomeInfo sits on BaseViewableOutcomeInfo and treats the outcome as an IRelationalOutcome for FormatValue, which substitutes "@column" values into text such as captions. The edit form probably gets that for free through the chain, though I still need to confirm that DocumentOutcomeInfo really derives from it. I keep a strongly typed Outcome by hiding the base one with new, typed as Core.DomainObjects.DocumentEditOutcome. The getter casts base.Outcome and the setter writes through to it. The catch is that the getter throws if something stores a different outcome type through the base property. The existing grid test assigns a plain RelationalOutcome, so it has to switch to DocumentEditOutcome, and any other caller that does the same needs a look. I prefer a hard cast to an as-cast because it surfaces a wrong outcome at once instead of causing null references later.

The form also needs operations the code lacks. AddNewDocumentRow creates a row in the named table and walks the table's ParentRelations. For each relation it looks up the parent table's name in dataRowIndexes and copies the parent key columns into the child columns. It skips a relation when the dictionary is null, when the name is missing, or when the index is negative or not below the parent's row count. A flag says whether the row is added to the table or only created, so a caller can fill the row before it lands. The overload with just a table name passes no indexes and adds the row. A missing table name fails on NewRow, since the indexer yields null. I accept that, because callers name tables from the schema.

CopyData copies into a given row the values of the row at an index of a named table. It returns quietly if that table is missing or the index is out of range. When the grid's ControlSchema2 has CopyFields, it splits them on commas and trims each name. Otherwise it takes every column that is neither auto-increment nor part of the primary key, so a copied row does not clash on keys. A field is written only if it exists in both tables and is not read-only in the target. That lets the target row belong to another table without errors.

IsEnableTool is a predicate over the toolbar's navigation nodes. Null means every tool is enabled as far as the document's rights allow. The view or toolbar side that consults it is in other files and must be wired to it.

Tests should check that the edit form still loads with a DocumentEditOutcome and shows its rows without changes. They should check that the caption is built from the settings' attributes and gains "* " after an edit. For the new methods, a test should cover a child row getting its parent's key values, missing or out-of-range indexes being skipped, and CopyData honouring CopyFields while otherwise leaving key and auto-numbered columns untouched.